The scratch card's cost of 300 coins is hard-coded several times in the scratch object's click handler: in the balance check, the deduction, and the logged action values. The price should come from one shared place, so changing it stays consistent everywhere and cannot drift.

Right now OnClick in ScratchObject compares SaveData.instance.data.coinNum against a literal 300, subtracts 300, and then reports to the insertUserAction_2 call the pre-purchase balance (current coins plus 300), the new balance, and the cost, again as 300. The same number appears four times. Anyone who changes the price would have to find every copy, and missing one would make the check, the deduction and the logged history disagree. I'll point all four at CollectionManager.ScratchPrice, which is probably where other collection pricing lives. I'd rather use that than a local constant in ScratchObject, since a local constant could still drift from whatever the collection UI shows.

I still need to check that ScratchPrice exists, is 300, and is an integer, so the arithmetic and ToString keep producing the same values. Behaviour stays the same: the >= comparison is unchanged, so a balance exactly equal to the price can still buy. A test should confirm that a balance equal to ScratchPrice succeeds, one less fails, and action_state01 minus action_state02 equals action_state03.